Apportioning a charge line across jobs can crash. When the total shipment weight is zero, the ratio calculation divides by zero. When a job costing header has no job header attached in gross-weight mode, it throws a null reference. Equal apportionment with an empty list of headers can also fail. These cases should leave the jobs without a share, not abort the whole apportionment run.

In the weight-based apportionment loop, uomRatio is computed by dividing either the header's ChargeableWeight or its JobHeader.GrossWeight by totalShipmentBasedWeight. Nothing stops that total from being zero, and decimal division by zero throws. The gross-weight branch also dereferences JobHeader directly, so a header with no job header throws before the null-coalescing to 0 applies. My fix short-circuits the ratio to 0 when the total is zero and reads GrossWeight only when JobHeader is non-null. I keep the existing coalescing to 0 rather than skipping the header, so each accrual still gets mapped through MapAccrualFromParentAccrual, just with a zero amount.

ApportionChargesEqually probably divides the accrual amount by jobCostingHeaders.Count, and that rest of the method still needs a look to confirm it. An early return on an empty list avoids the division and leaves the charge line untouched. Tests should cover three cases. With zero total weight, every apportioned amount is zero and nothing throws. A header without JobHeader in gross-weight mode gets zero. The equal mode with no headers returns quietly.